The form code for PDFAppend has a lot of leftover noise that makes it harder to read and maintain. There are catch blocks that copy the exception into a second variable that is never needed or used. There are redundant conversions of values that are already strings. The select-all loop uses an object counter that runs through late-bound VB operators. Some helpers shuffle values through temporaries for no reason, and one handler creates a Process it never uses. I want this cleaned up so the code reads plainly. Behaviour, messages and dialogs must stay exactly as they are now.

The form's event handlers and helpers are full of indirection that adds nothing. Almost every catch block calls ProjectData.SetProjectError with the caught exception and then assigns it to another local, ex or e. Some blocks use that local for the message box or ErrorMessage.Show. Others never touch it at all, for example the "Cannot Open PDF file" handler, the empty catch that only clears the project error, and the catch that rethrows. TextOutput.Text is passed through System.Convert.ToString even though it is already a string. The same goes for pdfFile from Directory.GetFiles, which goes through Conversions.ToString.

The worst case is CommandSelectAll_Click. There the counter i is declared as object, and the loop compares and increments it with Operators.ConditionalCompareObjectLessEqual and Operators.AddObject. It then converts it back with Conversions.ToInteger for every SetSelected call. A plain int loop from 0 to List2.Items.Count - 1 does the same work, without boxing and without the late-bound calls. If the list is empty, lastIndex is -1 and the loop body never runs, which matches what happens today.

In the helpers, FileNameAsString copies path into tempPath and stages the last split part in result before returning it. I will split path directly and return the last element. The separator string stays "\\/", so names split on both slashes as before. The restore routine copies nth into count only to use it as the loop bound, so I will loop to nth directly. The routine that builds the string array from List1 allocates tempDiar with the size written as Count - 1 + 1 and then assigns it to list. I will allocate list with Count elements and fill it in place. The size is the same, just written clearly. LabelSupport_Click builds a Process p it never uses, because Process.Start is static, so that line goes.

I am choosing to make these changes by hand rather than remove the VB compatibility layer altogether. ProjectData.SetProjectError and ClearProjectError, Interaction.MsgBox, Operators.CompareString and Strings.InStr all stay, because swapping them would risk subtle behaviour differences. Examples are MsgBox styles and how CompareString with false treats text. Conversions.ToString on List1.Items and on restoreItem.Pop stays too, since those values really are object. The messages must stay character for character the same, including the " ST " / " OBJ " diagnostic, "Error while creating PDF: ", and the "PDFAppend Error" caption. The rethrow in the append loop must stay a bare throw so the stack trace is kept.

For the wider cleanup, the designer-side property setters name their delegate locals obj1. I will rename them to handler in the CommandClose and LinkLabel1 setters, keeping the -= then += order so the handler moves cleanly between controls. Other setters probably follow the same pattern and may deserve the same rename; that still needs a look.

Most of this has no observable behaviour, so a test should pin down the parts that do. Select All on a populated List2 selects every item, and on an empty List2 it does nothing and does not throw. FileNameAsString returns the last segment for both backslash and forward-slash paths, and returns the whole input when there is no separator. The List1 snapshot has exactly Count entries in order. Output names without ".pdf" still get the extension added.